The graphic printer status object exposes its flags under meaningless names such as escfdn, escfdz and escfea. That makes callers and tests hard to read and easy to get wrong. The flags whose meaning is known should have descriptive names: byte 0 bit 6 is cover open, byte 2 bit 1 is mechanical error, and byte 2 bit 0 is paper out.

GraphicPrinterStatus decodes the status bytes into boolean properties through setters such as SetByte0Bit6, SetByte2Bit1 and SetByte2Bit0. Those setters write to escfdn, escfdz and escfea. Nothing in the names says which condition a flag means, so any caller checking for an open cover or missing paper has to know the byte and bit by heart. I want to rename just the flags whose meaning I am sure of: escfdn becomes CoverIsOpen, escfdz becomes MechanicalErrorDetected, and escfea becomes PaperIsOut. I will leave the other escfXX properties alone rather than guess at them. Other opaque names used in the tests, such as kcmtuj and ovkjqb, are being cleaned up in the same pass.

This is a pure rename. Decoding and bit positions stay the same, only the property names and the setter targets change. In the test EightStatusBytesSetTheirFlagsAndRefuseAMissingMarkerBit, the first byte is 0xC1, which has bits 6 and 0 set. The assertion on escfdn therefore becomes CoverIsOpen, and the test should still pass unchanged. Other references to the old names in the project still need a look so the build does not break.